Opening a basement call directly by its name in the page address is unreliable. It only works if the list of basement calls and the edit modal are both ready on the very first render. Otherwise the link does nothing, or it fails because the modal is not available yet. A name that matches no call still opens the modal with nothing selected. A related path also generates the function text when no function is set. The deep link should open the matching call once, as soon as it can, and open nothing when no call matches.

Right now the deep-link handling in OnAfterRender runs only when firstRender is true. If BasementCallName is set and BasementCalls is non-null, it assigns editBCall from a case-insensitive FirstOrDefault, calls StateHasChanged, then calls editBCallComponent.OpenModal() and returns. Otherwise it takes the other branch and derives baseUri from navManager.Uri. This has three problems. If BasementCalls is still null on the first render, probably because it loads asynchronously, the deep link is skipped and never tried again. If the SaveBasementCallComponent has not been captured into editBCallComponent by then, OpenModal is called on a null reference. And if nothing matches, editBCall becomes null and the modal opens anyway.

I want to decouple the deep link from firstRender and make it fire once, after both preconditions hold. I'll set a flag inside the existing reference-capture lambda so I know the modal component exists. A second flag will record that the deep link has been handled, so later renders don't reopen the modal after the user closes it. When the call list is loaded, the reference is captured and a name is present, I mark the link handled and look up the match. Only a non-null match becomes editBCall and leads to StateHasChanged and OpenModal. If nothing matches, the modal stays closed, and the link is still marked handled so the lookup doesn't repeat. I considered checking editBCallComponent for null directly, but an explicit capture flag states the intent more clearly. I'm keeping the baseUri computation under firstRender as before, but I need to check how it interacts with the deep-link branch returning early.

Separately, in the later handler that sets showCopybutton, GenerateFunctionString runs even when basementFunction is null. I'll only call it when a function is present, and still call StateHasChanged either way.

Tests should check several things. A deep link whose calls load after the first render opens the modal exactly once. Matching ignores case. An unknown name never opens the modal and throws nothing. Closing the modal and triggering further renders does not reopen it. The handler above no longer fails when basementFunction is null.